Messages that DhRevit sends to DBB (search requests and requests to start the frame/kozijn module) are stamped with the old sender address for plain Revit. The messaging library now has a separate sender address for DhRevit, and the rest of the code is being moved to the library's newer names. Every DBB message built in this helper class should identify its sender as DhRevit, so that DBB sees consistently who is asking. This applies whether the message is sent straight away or returned to the caller to be sent later.

This class has six places that build a message through DhBerichtenService. They all set bericht.Afzender to ePostAdres.Revit. Two search paths start DBB, fill in one search term (and the Wuid if it is not empty) or a list of terms, and then send. One path starts the kozijn module with a template as XML. The other three build the same kinds of message without sending and return the bericht to the caller. So the sender is hard-coded the same way six times, and all six need the new address.

The need comes from the message library. It names the sender DhRevit, and the rest of this work moves to that library's newer names. Elsewhere the Kijkwijze, WeergaveStatus, DimensieType and boolean-operation enum values are being renamed in the same sweep. I keep this change to a one-for-one swap of ePostAdres.Revit for ePostAdres.DhRevit. I could pull the sender into one shared helper or one constant, and the six copies hint at that. But a plain substitution keeps the review trivial and leaves behaviour the same apart from the address. A later refactor can handle the duplication.

All six sites have to change together. If one is left on the old value, DBB would see mixed senders depending on which code path was taken, and the returned-but-unsent messages are easy to miss. I still need to search the rest of the solution for other uses of ePostAdres.Revit. I also need to check whether ePostAdres.Revit still exists in the library at all. If it is gone, the build will catch every leftover; if it remains, only a search will.

A test should build each kind of message through the non-sending methods: the single search term with and without a Wuid, the list of search terms, and the kozijn-module start. It should assert that Afzender equals ePostAdres.DhRevit. The same tests should confirm that the search terms, the Wuid and the template are still filled in as before.